KnownAdapterMessages no longer builds against the current FdiDtm library. It uses GuiFunctionIdentificationRequestMessage only to find the assembly that holds the GUI messages, and that type no longer resolves. The registry needs to find that assembly again so the adapter compiles and keeps serializing GUI messages.

The static constructor of KnownAdapterMessages collects message types from three sources and passes each assembly to KnownMessages.GetMessageTypes. The GUI source is found by taking the Assembly of GuiFunctionIdentificationRequestMessage. That name no longer resolves from this namespace, probably because the GUI messages were renamed or moved into an embedded-window-management namespace in FdiDtm. I anchor on EmbeddedGuiFunctionIdentificationRequestMessage from ZenbeFen.FdiDtm.FunctionManagement.Messages.EmbeddedWindowManagement instead. I write the name fully qualified rather than adding a using directive, so a short name cannot clash with a type of the same name in the adapter's own message namespace. The anchor is used only for its assembly. Any type in that assembly would work, but keeping a GUI identification message makes the intent clear.

Other code moves to the same API at the same time. The audit-trail writer now uses FunctionName and ResultState, and a few files gain using aliases. The comment about dropping open generic types and keeping duplicates stays accurate. A test should check that the set of known messages still includes the types from the GUI message assembly, and that serialization of a GUI identification request still works.